The ease actions cover polynomial, exponential, sine and elastic curves but have no back or bounce eases. A move that should dip backwards before setting off, overshoot its target and settle, or land with a few decaying bounces cannot be built today. We want CCEaseBackIn, CCEaseBackOut and CCEaseBounceOut alongside the existing eases. Each should wrap an interval action and be buildable from task data like the others. Each must start at 0 and end exactly at 1, so that a wrapped move still lands on its target.

Each existing ease, CCEaseElasticInOut for example, derives from CCActionEase and has a static Create that wraps a CCActionInterval. It overrides update to reshape the time fraction before handing it to m_pInner. It also has a `static new Create(CCTask.Action)` that builds its child from actionData.children[0]. CCActionInterval.step clamps the fraction to at most 1, so an ease only sees time in [0, 1]. It may still pass values outside that range on to the inner action. Back and bounce are simply missing from this family, so I am adding three more classes in the same shape rather than inventing a generic curve-taking ease. Every other ease here is its own class, and the test table builds them by name.

For back-in I use t² · ((s+1)·t − s) with the usual overshoot s = 1.70158. It is 0 at t = 0 and 1 at t = 1, and it goes negative in between: about −0.0877 at t = 0.5. Back-out is the mirror image. I shift t by −1 and evaluate t² · ((s+1)·t + s) + 1. That gives 0 at the start and 1 at the end, with about 1.0877 at the midpoint. I hard-code s instead of taking a parameter. The data-driven Create only forwards the child, and nothing in the task data carries an overshoot value. Because these curves leave [0, 1], the wrapped action has to accept fractions below 0 and above 1. A move or scale interpolating linearly probably extrapolates fine, but that is worth a look.

Bounce-out is piecewise, using 7.5625·t² on four segments split at 1/2.75, 2/2.75 and 2.5/2.75. The first segment reaches 1 at t = 1/2.75. Each later segment is a parabola shifted to its own centre and lifted by 0.75, 0.9375 and 0.984375, so the bounces shrink each time. At t = 0.5 the value is 0.75 + 7.5625·(0.5 − 1.5/2.75)², which is 0.765625. At t = 1 the last segment gives exactly 1. The comparisons are strict `<`, so each boundary falls into the next segment, and the curve is continuous there anyway.

Besides the classes themselves, whatever maps task data to action types probably needs entries for the three new names so that CCTask.Create can build them; that still needs checking. The ease tests drive a probe through each ease at 0, 0.5 and 1. I am adding BackIn, BackOut and BounceOut to that table. It should pin the endpoints at 0 and 1, BackIn's dip to about −0.0877, BackOut's peak of about 1.0877, and BounceOut's 0.765625 at the midpoint.